In the kits panel, the array that feeds the "Utility" mead button is named `Combat`. It holds Bzerker, Hasty, Lightfoot, Strength, Swimmer, Troll Pheromones, Bug Repellent and Tamer, which are not combat meads in general, and the button is labelled Utility. The mismatch misleads anyone reading or extending the kit lists. The name should match what the button gives.

`Kits` defines three mead lists: `Healing`, `Resist` and `Combat`. The "Utility" button loops over `Combat` and gives 10 of each. The "All" button concatenates `Healing`, `Resist` and `Combat`. So the array's name and its button label disagree. Someone adding a real combat list later, or searching for what "Utility" hands out, would be misled. The contents fit "utility" better anyway: swimming, taming, bug repellent, troll pheromones. The fix is to rename the array to `Utility` so it matches the button. I could relabel the button instead, but the player-facing wording is already right, and changing it would alter the UI for no reason.

This is a pure rename. The array contents, the quantity of 10 and the concat order in "All" all stay the same. Both call sites in the mead row have to follow the rename. Other references to `Combat` in this file probably don't exist, but I'll compile to confirm. Since one is an identifier and the other a string literal, a field named `Utility` doesn't clash with the button's string literal. No behaviour changes, so building and clicking each button is enough to check. The same cleanup is going on elsewhere: the scroll vectors get descriptive names, `from` in `CopyFrom` becomes `p`, and `svc` in the postfix becomes `world`.